In the player rank command, the building's stats object is pulled into a local named `value`. The name says nothing about what it holds, so readers of the rank-level arithmetic have to look back to see what it is. I'd like the calculation to read directly from the building's stats so its meaning is clear at a glance, with no change in behaviour.

After the `IsRankIncreaser` guard, the command stores `buildingVo.buildingStatsVo` in a local called `value`. It uses that local only once, to compute `rankLevelsWithBase` as the building level minus `playerModel.playerRankIndex` plus one. The name `value` is vague, and the comment just below talks about "the stored value minus one", so it is easy to take the stats object for that stored number. The clearest fix is to drop the local and write `buildingVo.buildingStatsVo.buildingLevel` inline. Renaming it would also work, but a variable used once adds nothing.

This is purely a readability change. The expression and its operands stay the same, so the result does not change. Any existing test on the rank-increase count for rank-area buildings should still pass as it is. If I add one, it should check that `rankLevelsWithBase` equals the building level minus the player rank index plus one.